The text serializer always ends an incoming message at a line break. Some devices and protocols end each message with an exclamation mark, and when the text configuration selects that delimiter the reader still waits for CR/LF. Messages then stall or merge together. When the exclamation-mark delimiter is configured, both the async and the sync read paths should split incoming messages on it.

Today both read loops take each message with Reader.ReadLine or ReadLineAsync and pass the text to TryMapTextToMessage. That honours CR, LF and CRLF only, so a TextConfig.MessageDelimiter of ExclamationMark is ignored when reading. I plan to branch on the configured delimiter in both loops, so the same rule applies whether the caller reads sync or async. When it is the exclamation mark, I read char by char up to the '!' and drop the mark itself. I could make this read async to match ReadLineAsync, but a small synchronous helper shared by both paths keeps the change minimal. It probably performs fine on a buffered reader.

Edge cases: a peer may send "!\r\n". The line break then sits at the start of the next message, so I trim leading CR/LF there. End of stream with nothing read has to return null, as ReadLine does, because the loop treats null the same way. A partial message at end of stream is returned as text. Tests should pin down several '!'-terminated messages in one stream, a trailing CRLF after '!', and null at end of stream.